The XML doc comments on the ATK3Value constructors misspell "Constructor" as "Construcotr". That typo appears in IntelliSense tooltips and any generated API documentation, so it looks careless to anyone using the class. Please correct the spelling in those summaries.

Three ATK3Value constructors carry a summary that begins with "Construcotr": the parameterless one, the one taking a form string, and the one taking a form plus an IP address. The rest of each summary reads fine ("without args", "with form to be retrieved", "(includes IP address)"). The text is only a documentation comment, so the fix is to respell the word as "Constructor" in each of the three and leave everything else alone.

I considered rewording the summaries more fully, for example describing what the form and IP parameters mean, since their param tags are empty. That would widen a simple typo fix into a documentation rewrite, so I am keeping this to the spelling. Nothing in the compiled behaviour changes, so there is nothing for a test to pin down beyond the project still building. It is probably worth searching the rest of the project for the same misspelling, since it may have been copied elsewhere.